The gallery view model's update and delete paths still refer to enum members that no longer match the definitions elsewhere. These cover the briefing result, the continuous-shot role and the gallery item kind. As a result, a successful settings briefing may not finish the download. Continuous-shot entries may be re-inserted when they should not be. The date entry for a deleted item may not be removed from the display. The code needs to use the current member names so these three behaviours work again. Marshalling to the UI thread must keep working as it does today.

When a briefing result arrives, the code calls AllDownCompleted only when the result equals BriefingResult.BriefingSuccess. When a gallery file changes, it re-inserts the file into displaySource unless its ContinuousType is ContinuousShootingType.Item. After an item goes away, it looks in displaySource for an entry of GalleryItemType.Picture with the same DateText and removes it. That lookup happens in two places. The removal from originalSource checks Application.Current.Dispatcher.Thread against the current thread. It then either runs inline or goes through a synchronous Dispatcher.Invoke.

The files around this one are moving their enum comparisons to other member names. ContinuousShootingType.Item and Parent become ContinuousShootingChild and ContinuousShootingCover. GalleryItemType.Picture and Image become PhotoSetFile and Item. So the member names this file uses probably no longer line up with the enum definitions. For this file, the right targets are BriefingResult.BriefingSucceed, ContinuousShootingType.Bottom and GalleryItemType.DateNOHead. The comments around them need rewording to match. I still need to check the enum definitions for two things. First, whether Bottom here and ContinuousShootingChild in the other files denote the same role. Second, how DateNOHead relates to the PhotoSetFile entry the selection code looks for. I should not assume either pairing.

I keep the logic exactly as it is and change only which members are compared. The alternative is to rename the enums back to fit this file, but that would fight the direction the rest of the view model is taking. For the dispatcher, I put a single private static DispatcherObject property in front of Application.Current. The thread check and the Invoke then read the same object, and any later move to a window's dispatcher becomes a one-line change. For now it still resolves to Application.Current, so behaviour on the UI thread and from background threads stays the same. The comment says "window's dispatcher thread", but the property still returns Application.Current, so I have to be careful not to read more into that wording.

A few edge cases matter. The briefing branch must still do nothing for results that are neither success nor explicit failure. Only the success member name changes there. Both date-entry removal sites need the same new item type, or the two delete paths will drift apart. The property is static and reads Application.Current on every access. If Application.Current is null, it fails the same way the direct access did.

Tests should check four things. A BriefingSucceed result triggers AllDownCompleted, and any other result does not. A changed file with ContinuousType Bottom is not re-inserted, while other types are. Deleting the last item of a date removes the matching DateNOHead entry in both paths. Removal from originalSource works when called off the UI thread, and also inline on it.